The drawing screen's right-click menu code builds almost every item through a helper whose name, `bab`, says nothing about what it does. This makes the menu code hard to read and review. The form is also being split into smaller themed partial files, and this part should read cleanly on its own.

Separately, the saved view/projection state starts with satellite opacity at zero. Any state that never sets it explicitly gets an invisible satellite underlay. It should default to fully opaque. Menu contents and behaviour must not change.

The context-menu method builds its items through a small factory named `bab`. It takes a caption, a Segoe-style glyph such as '\uE713', an optional shortcut text, an action, and sometimes an enabled flag such as `_pano.Count > 0` or `cizimPaneli1.GeriAlinabilir`. The name is unclear and gives a reader no hint that it returns a `ToolStripMenuItem`. Since `CizimEkrani` is being broken into partial files that each own one theme (settings-tree commands, block editing, and so on), it is a good time to give this helper a descriptive name, `MenuOgesi`. Then every call site reads as "menu item".

I am doing a straight rename, not an inline expansion of each call into `new ToolStripMenuItem(...)` plus icon, shortcut and click wiring. The helper already removes that boilerplate, and the Pano submenu, the Profil items and the selection items all share it. The calls keep their exact arguments: the same captions, glyphs, shortcut strings and enable conditions. The Bold font on the profile-properties item and the `Checked = OzelliklerAcik` on Özellikler stay set on the returned item as before. The helper's definition must be renamed along with its callers. Other partial files of `CizimEkrani` may call `bab` too, so I will search the whole project for remaining uses so nothing breaks at compile time.

The second issue is in the small state type that holds `Sistem`, `Dilim`, `UyduAltligi` and `UyduOpaklik`. `UyduOpaklik` is an int with no initializer, so it starts at 0. Wherever an instance is created without setting opacity, the satellite underlay is probably drawn fully transparent even when `UyduAltligi` is true. That looks like "satellite doesn't work". Giving the field a default of 100 means a fresh state shows the imagery at full opacity, and code that assigns the value explicitly keeps its behaviour. One thing I must check is whether this type is a class or a struct. A field initializer on a struct requires an explicit constructor in recent C#, and `default(T)` would still yield 0 anyway. If it turns out to be a struct, I would need a constructor or a different approach.

The other partial files also change around this method. The `DuzenKomutu` and `SecimBirlesimi` enums are being lifted out of the editor-dialog file. The menu code still uses `DuzenKomutu.PanoyaKes`, `PanoyaKopyala`, `ReferansKopyala`, `Yapistir` and `SecimBirlesimi.Yeni`. So those enums must still exist somewhere reachable and nested in `CizimEkrani`, probably in a new shared file. I notice that `PanoyaKes` and `PanoyaKopyala` do not appear in the member list being dropped, so whichever declaration survives must include them. That needs a look before building.

Edge cases are mostly about not changing behaviour. The Yapıştır and Orijinal Yerine Yapıştır items must stay disabled when the clipboard list is empty. Geri Al and İleri Al must still follow the panel's undo state. The selection-only block under `n > 0` and the Görünüm Seçenekleri item under `n == 0` must keep their conditions. For opacity, a persisted document that stored 0 on purpose should still load as 0. That only holds if loading assigns the field rather than relying on the default, which I should verify.

A test should check that a newly constructed state object has `UyduOpaklik` equal to 100 and that explicit assignment overrides it. For the menu, it should build the context menu with an empty clipboard and with items selected, then check the item captions, the shortcut texts and the enabled states of paste, undo and redo. That confirms the rename left the menu identical.